The flight-plan filter in the SQL-building code compares `filter_appear_in_flight_plan` against the bare numbers 1, 2 and 3. A reader can't tell which number means "only flight-plan actions", "only non-flight-plan actions" or "all". The same comparisons appear in more than one service. The checks should read in terms of those named meanings, so they are easier to understand and keep consistent, and filtering behaviour stays exactly the same.

In two places in this service, the where-clause builder checks `filter_appear_in_flight_plan`:
- If the value is not 3, a value of 1 appends `header.show_in_flight_plan = true`.
- A value of 2 appends `= false`.
- Any other value adds nothing, as the existing comment says.

A second service has the same logic against the unprefixed `show_in_flight_plan` column. The numbers are the only record of what each option means. I want the comparisons to go through an `AppearInFlightPlan` enumeration with `AllFlightPlanActions`, `FlightPlanActions` and `NonFlightPlanActions`. I'll still need to confirm that type exists with exactly those values, or add it.

I'm keeping the field an int and casting the enum members at each comparison, rather than retyping `filter_appear_in_flight_plan`. Retyping would ripple into whatever binds or serializes the filter object, and that is probably fed by client requests. For the same reason the generated SQL must not change. The enum members must therefore map to 3, 1 and 2 respectively. Otherwise this stops being a pure rename and silently flips which rows are filtered.

Unexpected values such as 0 or 4 should still add no condition. The outer `!=` check plus the two inner branches keep that. The sibling service needs the same edit so the three sites agree.

A test should build the clause for values 1, 2, 3 and an out-of-range number in both services. It should assert the true/false fragment for 1 and 2 and no flight-plan fragment for the others.